The Android chart views still use the old GraphType and SeriesNames identifiers. The shared chart model has moved to new names such as HealthGraph and ActivityChange. Until the views catch up, the health chart and its siblings cannot look up their graph type or series.

The views should use the current names so each chart finds and draws its series again.

HealthChartView reports GraphType.Health. It feeds four series through SetChartSeries: ActivityChange, Rumination24Hours, ConductivityChange and MilkChangePercentage. Each is tagged with an older series name: Activity, Rumination24HoursAvg, ConductivityDeviation and MilkAnalysis. The model properties already carry the names the data is keyed by, so the tags should probably just match them, with GraphType becoming HealthGraph.

I could add compatibility aliases in the enum or constants instead. A straight rename is cleaner, though, and keeps one name per series. The same rename has to happen in the sibling views:
- HeatChartView becomes ReproductionGraph.
- HealthFinishingChartView becomes FinishingHealthGraph, and its ActivityTrend series stops being tagged Temperature.
- BranchRoutineHeatStressView changes its GraphType and series names.
- RoutineRuminationView changes its GraphType, and its series and threshold lookups.

Anything else that matches on the old names, such as legend lookups, colors and resources, still needs a look, because a name that doesn't match would probably hide a series without any error. A test should check that each view's GraphType, and each series name it passes, is one the graph result actually returns. That way, no chart loads empty.